Replies to resolutions and buffer messages can own ref files just like document cards, but the save path for these non-card owners is not checked. A reply needs to save through the normal gated mutation path. So does a buffer message. Each should get its real key in place of the temporary negative one the client assigns. The reply's execution order is currently typed as text, though it is a number, and that probably breaks or distorts saving a reply. Please fix the type and add a test that proves both kinds of owner persist.

The existing tests in RefFileTests cover ref files whose owner is a document card, including how file access rows get their keys from seq_ref_file_access. Files can also belong to other owners, namely a reply to a resolution and a message in a buffer folder. Nothing exercises saving those through Database.MutateAsync behind the gate. The IReply model also declares OrderExec as a string on both the interface and the internal Reply class. The value is an execution order number, so the mapping probably does not match the stored column. That would make inserting a reply fail or store the wrong thing. I am changing OrderExec to long? on both IReply and Reply rather than converting at the edges, because the entity should say what the data is. Callers that assign or read it as text still need a look.

For the test, I need a user allowed to do this. User 5011 is added as an administrator with the rights that cover adding resolutions and reading the buffer. The seed gives that user a registered card, 5000111, visible through IDocRcReadView, and a buffer folder, 5000112, of kind Bkfi. Inside one mutation as 5011, I add a resolution on that card with a reply, and a buffer message in the folder. Their keys start as negative placeholders, -10001 and -10002. The reply is linked through its Resolution navigation, not a raw key, so the save has to put the new resolution's key into the reply.

The test should pin down two things. A reply exists whose resolution refers to 5000111 and whose IsnReply is positive. A buffer message exists in folder 5000112 with a positive IsnMessage. A positive key proves the placeholder was swapped for a real key, not just that a row was written. The extra Briraria.Platform.Storage import is probably needed for the kinds or helpers the seeding uses.